When a DataFrame split is given a testRatio outside (0, 1), the error message shows the Russian and English texts run together as one string, whichever locale is in use. It should read like the library's other errors: Russian users see only the Russian sentence and English users only the English one, so the message is clear and consistent.

Two split methods on the DataFrame check that testRatio lies strictly between 0 and 1. When it does not, they call MLExceptions.ArgumentError with a bilingual message. The library's convention is a "ru!!en" text, and the error helper runs it through GetTranslation before formatting. Every nearby message follows that convention, such as the null-argument check and the missing-column check. These two testRatio messages, though, lack the "!!" between "(0, 1)." and "Invalid". The translation step then probably finds no split point and returns the whole text. That would be why the user sees both languages glued together.

The fix is to add the separator in both places. The format placeholders {0} stay as they are, and the argument passed is still testRatio. I'm not changing the helper to guess a split point, because the separator is the agreed marker. Both copies of the message need the fix. It is also worth scanning the other files for the same missing separator. A test should pass testRatio values of 0, 1 and NaN, and check under each locale that the exception message has only one language's text with the value filled in.